The private method that builds the UI hierarchy at startup is spelled SetupUIHierachy, missing an "r". The misspelling makes the code harder to search for and read. It should be spelled correctly everywhere it appears, including the startup test's summary comment. Behaviour should not change.

On the first boot, the singleton's Awake path calls DontDestroyOnLoad, then SetupUIHierachy, then creates the NodegramEngine and records the initial undo state. The method's name drops the second "r" of "Hierarchy". Anyone grepping for "Hierarchy" misses it, and the doc comment that explains the sibling ordering sits under a name that looks wrong. I'll rename the method to SetupUIHierarchy at its declaration and at its single call site. Because it is private, the compiler will catch any other call inside the class, so a wider refactor isn't needed.

The StartupTests summary comment also uses the misspelled name. I'll update it too, so the tests still point at the right method when someone searches for it. That test class covers the UI the method builds, through the boot path and the pointer, and it should pass unchanged, since the order and behaviour of the setup stay the same. I should still check for any reflection or string-based lookups of the old name, though that seems unlikely for a private method.